In the second copy of the level, resetting or returning to the main menu through the level buttons updates the "Requirements: x/4" label from the first copy's counter, not its own. The label should show this copy's own progress so players see an accurate count.

Both handlers in Level1Buttons2, the reset one and the one that goes back to the main menu, set Escapee2's movement adders to zero and turn off jumpAvailable. Then they rebuild Requirements2.requirementsText from Requirements1.requirementsCounter. That is probably a leftover from copying the first copy's script. The fix is to read Requirements2.requirementsCounter in both places, so the text matches the counter that belongs to the same copy. I could instead share a single counter across copies, but each copy already keeps its own Requirements class with a separate counter, so pointing at the matching one is the smaller and more consistent change.

The same mix-up exists elsewhere. Level1Buttons3 reads Requirements1, and Level1StartButton3 reads Requirements2, so I'll fix those to use Requirements3 at the same time. Other per-copy scripts should still get a look for similar references. A check should confirm that, after the second copy's counter changes, the label shows that copy's value and not the first copy's.